In the file server screen, the box labelled 盘符 (drive letter) is not the field that is stored as the server's drive letter (HG_M_Name). The drive letter itself sits under a different label, 映射名称, and nothing requires it to be filled in. An admin can therefore save a file server that looks complete but has no drive letter. Every later log-in then tries to map that server and stops working. The form should label its fields by what they actually hold. It should refuse to save a server that has no drive letter, so a saved server never blocks log-in.

Right now the Fileserver form's save path, while the server group is visible, checks only that txtTreeName and txtIP are non-empty before it goes on. The labels are built in a fixed order. txtName is shown as "映射名称：" and txtMark as "盘符：". But txtName is the box whose value ends up in HG_M_Name, which is the drive letter that log-in uses when it maps each server. An admin who follows the labels types the drive letter into txtMark and leaves txtName empty. That row saves without complaint, and log-in probably trips over the blank mapping name on every run afterwards.

I want to fix this at the form rather than make log-in skip or guess around a blank drive letter. A server with no drive letter can't be mapped in any useful way, so it is better to refuse it when it is entered. That means two small edits. First, txtName gets the "盘符：" label and txtMark gets "服务端路径：", so each label matches the column behind it. The field order and the other labels stay as they are. Second, txtName joins the required-field check, so an empty one brings up the same "有必填项未填" prompt and returns before anything is written.

The existing test that adds a server named "files" puts "H" into txtMark, treating it as the drive letter. It has to move to txtName with a real drive value like "H:". Otherwise it would now hit the required-field prompt, and its later steps would fail.

A new test should fill in every field except txtName, press 保存, and check that no HG_MappingInfo row exists for that tree name. It should then set txtName to "Y:", save again, read back HG_M_Name as "Y:", and run a full log-in to show that a complete server row no longer blocks it. The tree name should be unique, and the row should be deleted in a finally block so that a failed assertion doesn't leave a mapping behind that breaks log-in for the other tests.